The instrument and UI-controls libraries now use different member names for several enums: heater state, run state, dialog buttons and button activation mode. The Modulus screens still use the old names, so the application no longer builds against those libraries. Update this screen, and the others that use the same enums, to the current names. Heater toggling, run-state checks, dialogs and button behaviour should work exactly as before. Nothing visible to the user should change. This matters because no other work on the UI can ship until it compiles again.

This screen checks `HeaterState.Off` in `Instrument_HeaterActivationChange`. The heater toggle handler passes `HeaterState.On` or `HeaterState.Off` to `HeaterStatus`, and it forces the button back off when the run state is `RunState.Connect`. The delete-results dialog uses `DialogButtons.Ok`. The save button is built with `TouchButton.ActivationState.MouseDown`. `InstrumentRunStateChanged` hides `cmdExternal` for `RunState.Running` or `RunState.PreRun`. All of these old names are now gone from the enums, so the code fails to compile. Nothing is wrong with the logic itself.

I'm mapping each old name to the member that now means the same thing. `Off` and `On` become `Deactivated` and `Activated`. `Connect` becomes `NotDetected`, `PreRun` becomes `StartingRun`, `Ok` becomes `OK`, and `MouseDown` becomes `OnPress`. Some other screens used `ActivationState.Momentary`, and those also map to `OnPress`. So the activation enum has probably merged values, and I should confirm that `OnPress` fires on press the way `MouseDown` did for this momentary save button. `Connect` to `NotDetected` is the mapping I trust least. The comment above that check still talks about "the Connect state", and the check decides whether the heater button gets forced off. I need to confirm in the `RunState` definition that `NotDetected` is the right counterpart before relying on it. I'm leaving that comment wording as it is for now.

I could have added aliases or extension shims that keep the old names alive. That would only hide the drift, and every caller would still have to move eventually. Renaming at each use site keeps the UI in step with the libraries, and the compiler will catch every use I miss. The same sweep covers the other screens: `OperationType` values, `InjectorID.Left` and `Right`, `ResultMode` values, and `DialogButtons.OKCancel`. The firmware dialog that used `DialogButtons.Alert` now uses `OK`. Projects that use the renamed `UIControls` namespace, or `Help` as an alias, need their using directives updated too.

Tests should pin down that toggling the heater sends `Activated` or `Deactivated`. While the instrument is in `NotDetected` with the button on, the button should be forced back off. `cmdExternal` should be hidden in both `Running` and `StartingRun`. A full build of every project is the main check, since any name I miss shows up as a compile error.